The login window looks flat and static. It already has an animation timer, but the timer is never set up or started, so nothing ever moves. I'd like a subtle animated background behind the login controls: small points of light drifting around, fading in and out, leaving short streaks as they move, and faintly joined to nearby neighbours. They should stay inside the window and use a sky-blue accent that suits the existing design. The animation must not flicker. This makes the first screen users see feel more polished.

At the moment `InitializeComponent` creates `animationTimer` against `components` and nothing more. There is no interval, no Tick handler, and it is never enabled. The form also has no custom painting. The missing animation comes down to that: nothing drives it and nothing draws it. The fix is to configure the timer that already exists instead of adding a second timing mechanism. I'll give it a 20 ms interval, enable it, wire `Tick` to a handler, and set `DoubleBuffered = true` so repainting on every tick doesn't flicker.

For state I'll keep parallel arrays sized by `MaxParticles`: position, velocity, size, alpha, speed, phase, plus a trail point that holds each particle's previous position. The constructor fills them after `InitializeComponent` returns. That order matters, because `ClientSize` is set to 300 by 300 there, and the random start positions from `_random.Next(ClientSize.Width)` and `_random.Next(ClientSize.Height)` need the real size. Each velocity is a unit vector from a random angle. Speeds fall between 0.5 and 1.5. The phase starts at that same angle so the particles don't all pulse together. `_accentColor` is `Color.DeepSkyBlue`.

Each tick copies the current position into `_trailPoints` and then advances the position by velocity times speed. If the new point lies outside the client area (strictly below 0 or beyond the width or height), I flip that velocity component. The particle can step slightly past the edge for one tick and then comes back, which is fine visually. The phase grows by 0.05 per tick. The alpha becomes (1 + sin(phase)) / 2, which keeps it between 0 and 1 and scales safely to an ARGB alpha of up to 255. The tick finishes with `Invalidate()`.

`OnPaint` calls the base first. It then draws faint link lines (alpha 40) between every pair of particles closer than `LinkDistance`, comparing squared distances so no square root is needed. The pair loop is quadratic, so `MaxParticles` has to stay modest. After that, each particle is drawn as a line from its trail point to its current position, using a pen whose width is the particle size and whose alpha is the current pulse. Every pen sits in a `using` block so GDI handles don't pile up at 50 repaints a second. Painting directly on the form keeps it beneath the child controls. A dedicated background panel would also work, but it would add a control and change the existing `Controls.AddRange` layout for no real gain.

For the test, I'll take the private `_particlePositions` array by reflection, snapshot it, invoke `AnimationTimer_Tick` once, and assert that every particle's position changed. That always holds: speed is at least 0.5, and a unit vector can't have both components zero. The existing test, which checks the version label and that the control box closes the form, should keep passing unchanged.